In the measures window, sending a selected row to Multidoc from the detail or annex tree passes the quantity as the item's label, not its name. Also, one tree's export is tagged as a surface when it should be linear. Both make the exported Multidoc entries wrong.

Each button handler reads `res` by rounding the quantity column with `g_Options.Calcul.Precision`. It then fills `ceci` and calls either `CopierDonnees(res)` or `ExportMultidoc(res, ceci, ...)`. In the detail and annex handlers, `ceci` reads the same quantity column, `treecol_qt_detail` or `treecol_qt_annexe`. So the text sent to Multidoc is just the number again, not the row's name. The fix is to read `treecol_Libelle_detail` and `treecol_Libelle_annexe` instead. Those are the label columns of the same trees, so no new lookup is needed.

The third handler, further down, sends its value with `TypeEnvoi.Surface`. This looks like a copy-paste slip, and it should be `TypeEnvoi.Lineaire`. I still need to confirm which tree and column that handler reads, so the linear type matches a perimeter value. I'll also check the other handlers for the same slip. A test should select a row in each tree and export it. It should check that the label is the row's name, the value is the rounded quantity, and the linear tree sends `Lineaire`.